In the settings window, clicking the view-angle button (btn_anglemode) has no effect. Clicking it should switch between the two camera views and keep the choice in the local setting CFG_Camera, so it survives later sessions. The button's look should also reflect the current mode.

ConfigWndBtn sits on the settings window's buttons. It already has UpdateAngleAndControl and static handlers such as OnLoginOutAccount. It has no OnClick, so a SendMessage("OnClick") to btn_anglemode does nothing. I add an OnClick that checks gameObject.name, because the same component probably sits on other buttons and only the angle button should react. It reads CFG_Camera through sdConfDataMgr.GetSetting, writes "1" unless the current value is already "1", in which case it writes "0", and then calls UpdateAngleAndControl to refresh the visuals. Any value other than "1", including an empty unset setting, therefore flips to "1". That keeps the toggle well defined on first use.

A test should click the button twice. It should check that the stored setting goes to "1" and back to "0", and that the sprite changes to the second-mode image, which the test expects to be "sj2". It should also confirm no exceptions are thrown. I still need to check that UpdateAngleAndControl sets that sprite from the setting.